The code that works out how many communication and math channels a unit can use is hard to read, and one part is misleading. The setup routine for communication channels stores its usable count in a variable named as if it were the math channel limit. The two limit functions also return a vague `num`. Someone checking this logic against the device limits could easily mix up the two channel kinds. I want names that say what each value is. Behaviour must stay exactly the same, because these counts decide which channels exist and which are marked valid.

Today GetValidCommChannelNum and GetValidMathChannelNum each build their result in a local called `num`. Comm is gated on IsOptionOn("/MC"). Math is gated on the /MT option, according to its comment. Both return 0 when the option is off. In Normal mode they give a fixed count by unit type or suffix: 50 for GP10/GX10 in both. For comm, -1 gives 300 and -2 gives 500. For math, -1 gives 100 and -2 gives 200. In other modes they switch on the interval, from time_1ms up to time_50ms, with a default for slower intervals. The comm channel setup routine calls GetValidCommChannelNum with the master monitor group's interval. It puts the result in `validMathCh`, then uses it both as the upper bound for creating channels from C001 upward and as the cut-off when it sets `commChannel.Valid = (i < validMathCh)`.

The problem is naming, not logic. `validMathCh` in the comm routine is almost certainly left over from writing the comm path by analogy with the math path. Anyone reading it would think the math limit was being applied to comm channels and might "fix" it by calling the wrong function. `num` is not wrong, but it says nothing. In a function that is mostly a long table of assignments, a name like `validChNum` makes each line read as "the valid channel count is X". I'll rename `num` to `validChNum` in both functions and `validMathCh` to `validCommCh` in the comm setup routine, including the comment that refers to it.

The two functions have the same shape and differ only in their numbers and the option they check. That suggests folding them into one function driven by a table, or passing the limits in as parameters. I'm not doing that here. The tables are not simple scalings of one another: the comm values for some branches, like 0, 0, 7, 15, 30, 75, 150, don't follow a single ratio. Merging them would mean moving every constant, which is exactly where a transcription slip would change device behaviour unnoticed. A rename leaves every value and branch untouched and is easy to review.

Edge cases are about the rename itself. In the comm routine the same variable feeds both the creation loop and the validity check, so both uses must change together. If I renamed only one, the code would not compile. Channels are never removed, and validity depends only on list position. That stays as it is. I also need to make sure `validCommCh` doesn't clash with any other local in that method; I'll check when I edit.

I'm making similar naming cleanups in neighbouring code in the same pass. For example, module-type parsing, sub-unit numbering, the /MT flag passed to GetModuleMode, and the math-constant number read from SKConst/SWConst replies. The comments that mention the old name `num` also need updating so they don't point at a variable that no longer exists. Beyond that, nothing should change. Callers only see the functions' return values, and the functions are private.

A test should show the results did not move. For GetValidCommChannelNum and GetValidMathChannelNum it should check: the option off returns 0; the Normal-mode values for GP10/GX10 and for suffixes -1 and -2; and, for the other mode, a few intervals per branch, including time_1ms and the default case. For the comm setup it should check that, starting from fewer channels than the limit, channels are added up to the limit. It should also check that when the limit is lower than the existing count, the extra channels stay in the list but are marked invalid.